Cross-embedding two shapes never works. When I select two rectangles (or modules or ellipses) and run cross-embedding, I always get the "CLASS- INCORRECT SHAPES !" error saying I picked a rectangle and some other shape, even though I didn't. The check should only complain when one of the two shapes really is of another kind. The selection-count errors in this form (none, one, or too many shapes selected, for cross-embedding and exception-handling) should also come up through the normal error dialog, with the "ERROR !" caption and the explanatory text where they belong.

Cross-embedding first counts the selected shapes. It rejects zero, one, or more than two with an "ERROR !" message, then looks at the first and last selected nodes. If the first node is a Rectangle, module, or Ellipse, it checks whether the last node is also one of those, and the same in reverse. The inner tests are written as `lastNode.Name != "Rectangle" || lastNode.Name != "module" || lastNode.Name != "Ellipse"`. A name can't equal all three strings at once, so this disjunction is always true. Any valid pair therefore hits the "Cross-Embedding could not be performed" error and returns. That is the reported bug: the feature is unreachable.

The fix is to turn the inequalities into a conjunction, so the error fires only when the other node is none of the three accepted kinds. The second block has a further slip: its last clause tests `lastNode.Name != "Ellipse"` where it means `firstNode`. Inside that block lastNode is already known to be an accepted kind, so the clause should look at firstNode like the other two. I'll write both blocks the same way so they read symmetrically. I'm keeping the two blocks rather than merging them into one "both accepted" test, because their structure and messages stay as they are and the change stays small.

The messages in this form go through `MessageDialogs.aakn(caption, text)`. I want them on `MessageDialogs.ShowError`, which takes the message text first and the caption second. The other dialog work around this form probably settles on that call. I still need to check its signature before switching, so the strings land in the right slots. Every call site here, in the cross-embedding count checks, the shape-kind checks, and the exception-handling "no shape" and "multiple shapes" checks, needs its arguments swapped as well as renamed. Otherwise "ERROR !" ends up as the body and the explanation as the title. The local caption variables (str, str2, text and so on) can stay.

Edge cases:
- A module paired with an ellipse, or any other mix of the three accepted kinds, must now pass.
- A rectangle paired with some unrelated shape must still be rejected, in either selection order. That second order is exactly what the corrected firstNode test covers.
- Two shapes that are both outside the accepted set enter neither block, so this check doesn't reject them. That was already true and I'm not changing it here.
- The existing comment about two 2D shapes plus a 1D shape falling through silently describes the count logic, which I'm leaving alone.

A test should select two rectangles, run cross-embedding, and assert that no error dialog appears and the embedding goes ahead. It should also select a rectangle plus a non-accepted shape in both orders and assert that the "CLASS- INCORRECT SHAPES !" dialog shows, with that caption as the caption. For the count paths, it should select zero, one, and three shapes and check that the dialog shows the "ERROR !" caption with the matching message. The modal-answer helpers in the new UI tests should make it easy to capture the shown dialog and read its text.